In the 3D shape tool, a shape on another slide can be taken for the marker group when it happens to have the same shape Id as the marker. PowerPoint shape Ids are only unique within one slide, so this is possible. The marker should be recognised only on the slide where it was actually created or found.

Today the marker is recognised in two ways: by its tag, and, when the tag cannot be read, by comparing shape.Id with the stored _markerGroupId. That Id is recorded when the marker group is combined, and it is refreshed when an existing marker is found again, in case the user regrouped it. Shape Ids in PowerPoint are scoped per slide, though. So on a different slide an unrelated shape with the same Id passes the fallback check, and the code then treats it as the marker.

The smallest fix is to remember which slide the Id belongs to. I'll keep a _markerSlideId next to _markerGroupId and set both in the two places that already assign the Id. The fallback check then also needs the shape's parent SlideID to match. The parent is reached through dynamic, and the check already sits inside a try/catch, so a parent that is not a slide probably lands in the catch and falls through as "not the marker". _markerSlideId starts at -1, matching _markerGroupId. A test should put two slides with the same shape Id side by side and confirm that only the one on the marker's slide is recognised.